In the other sawn-wood entries form, changing the wood species wipes out the length, width, thickness and rebate the user has already entered, or replaces them with the registered values. Only choosing the sawn-wood type should fill those dimensions; a species change must leave them as they are.

The handler that fills the dimensions reads madeiraSerradaComboBox.SelectedValue whenever it is not null, parses it into codigoMadeira, and when that is above zero it fills comprimento, largura, espessura and rebaixo from the dalvatec_madeira_serrada record. It never looks at which control raised the event. The species change probably runs the same handler, so a species change with a type already selected fills the dimensions again and overwrites whatever the user typed. That hurts most in the comment's option 2, where the record is incomplete and everything is entered by hand.

The smallest fix is to parse codigoMadeira only when sender is madeiraSerradaComboBox. I prefer that to splitting the handler, because the shared path probably does other work on a species change that should still run. On a species change codigoMadeira now stays 0, so control falls to whatever the code does when no type is selected. I still need to check that this path neither clears nor resets the fields, or the problem only moves. A test should select a type and confirm the dimensions fill, then edit them, change the species, and confirm the edited values stay.